On Linux, a local database stored as a workspace connection id cannot be reopened unless its path happens to be all upper case, because the id upper-cases an Access path. Opening should find the file whatever its case, as on Windows. Tests then need no workarounds and can cover the real stored form.

The connection id upper-cases an Access path, and the local branch of the open code passes that string straight to `DATABASE`. On a case-sensitive file system the file is then missing. Because of this, the attach-db test stores `data.PathName` directly through `db.set` and so never exercises the id form. The J68 test changes the current directory and names its file `J68/OUT.MDB` so that the upper-cased id still matches. I want to resolve the path on open: if it exists, keep it. Otherwise resolve the parent the same way, treating an empty parent as ".", and pick the directory entry whose name matches without regard to case. If nothing matches, fall back to the original string. Doing this in one place at open time covers every caller, so each stored id does not need fixing.

In this test I pass null as the location and attach the workspace with `setWorkspace(data)`, so what gets saved is the real id. After `loadFromOid`, `getDbLocation()` should equal `WorkspaceManage.Workspace2Ids(data)`. `getWorkspace()` must still be the same workspace as `data`, which shows that reopening from the id works. The J68 test can then drop the directory workaround and use a mixed-case `Out.mdb`.